A monthly reminder set on the 31st loses its day for good. After it fires on February 28, every later month repeats on the 28th instead of the 31st (or the last day of a shorter month). The wanted behaviour is that a short month clamps only its own occurrence and later months return to the intended day.

Today MonthPlus counts the months from the 1st and then clamps the day to the month's length, so January 31 gives February 28. The problem is that Fire.Tick writes that result back into When, and the next calculation takes its day from the new When. Once a short month has cut the day down, the original day is gone. I could work the day out from some fixed first date, but When is the only anchor the reminder keeps. So I'll store the intended day in a new MonthDay field. It is set only while When holds a clamped day and is reset to 0 otherwise. MonthPlus will take the larger of When's day and MonthDay, then clamp as before.

In Tick I have to read the wanted day from the current When and MonthDay before When moves forward. A test should pin down the full sequence: January 31 moves to February 28, and after firing there the next date is March 31.